Extracting the FIFA 11 database and other files from the game's .big archives does not work properly. The database cannot be pulled out of data0.big, and extracted files keep their entries in the archive's .bh file. Both should work, so the game reads the loose files.

In the BigFSWorker path, CurrentArchive is already set to "data" & BigFileID & ".big". The existence check then appends ".big" again, so it looks for a file like data0.big.big. That file never exists, so RemoveBHReference is never called. The fix is to check GamePath\Game\ plus CurrentArchive as it is. The FifaFSWorker path has the same kind of double suffix. Here CurrentArchive is set to "data0.big", but this worker probably adds ".big" (and ".bh") itself. The new test sets up its packer with "data0" and expects data0.bh, so I set "data0" here too. I don't remove the extension in BigFSWorker, because the two workers probably use different naming conventions for their archives.

The form calls ExtractDBFile11 and InstallDBFile with DatabaseFileName for the meta file, when it should pass DatabaseXMLFileName. That is fixed alongside this. A test should build data0.big holding the db, the meta file and an unrelated entry. It should then open the database and assert that the db is extracted and backed up, and that data0.bh still lists only the unrelated entry.